The method that turns a decoded H.264 frame into a bitmap image stream uses unclear local names. The pointer parameter is called pBuf10, while its doc comment calls it the decoded frame. The byte array holding the whole bitmap file is called huh. Anyone reading or maintaining this code has to guess what those names mean. Please rename them so the names say what they hold, with no change in behaviour.

H264toImageStream builds a BitmapFileHeader and an info header and turns both into byte arrays. It then allocates one array sized to the two header lengths plus infoHeader.SizeImage. The headers go in with Array.Copy, and the pixel data goes in with Marshal.Copy from the pointer parameter, right after the headers. The method returns a read-only MemoryStream over that array, with its buffer publicly visible. The problem is only readability. The parameter is named pBuf10 and the array is named huh, and neither name says what it holds. The existing comments already explain the intent: the pixels are copied out of the shared buffer so the next PushData can overwrite it. So I'm renaming the parameter to decodedFrame and the array to bitmapFileBytes, and leaving the logic alone.

The method is private static, so any callers are probably all in this class. C# callers that pass the argument by position don't care about the parameter name, but I still need to check for any call that uses a named argument. The doc comment still has the param name "pBuf10" and must be updated to match, or the XML docs will warn. The byte layout and the MemoryStream arguments stay exactly as they are. Any existing test that checks the stream's length and contents should still pass without changes.